In Setup2ToGrbit, the local holding the sheet's SETUP2 record is called `s2`. The name is terse and hard to scan in an expression that is already dense with bit masks. Readers should see at a glance which record each flag comes from, and the method's output must not change.

Setup2ToGrbit starts from the SETUP record's grbit and clears a set of bits with a mask. It then ORs in flags taken from the SETUP2 record: fLeftToRight, fLandscape, fNoColor, fDraft and fUsePage, each masked, and the last three shifted into place. Last, it sets 0x220 when fComment is 1, or 0x20 when fComment is 2 or fNotes is nonzero. The logic is fine. The trouble is only that the long OR line reads as a mix of `s2.` prefixes and hex masks, and `s2` says little about which record it is. Calling the local `setup2` matches the field `sd.SETUP2` it comes from and makes each flag's source clear.

This is a pure rename inside one private static method. Masks, shifts, conditions and the short cast all stay the same, so no callers need to change. Existing tests of the grbit result, if any, should still pass without edits. A test worth pinning, if missing, is one that checks the 0x220 and 0x20 comment branches.